The button control in AC.Launcher.Controls is cluttered with an unused using directive and fully qualified type names, such as AC.Launcher.Controls.DeviceObjectType and System.Windows.Media.Animation.ColorAnimation, even though those namespaces are already in scope. This makes it harder to read. Tidy it without changing behaviour, in step with the sibling controls.

The button control sits in AC.Launcher.Controls and already imports System.Windows.Media and System.Windows.Media.Animation. Even so, both constructors assign ControlType through the full path AC.Launcher.Controls.DeviceObjectType.Button. The press handler also builds its two ColorAnimation objects, backgroundswap and labelcolorswap, with fully qualified names. The System.Windows.Controls import probably adds nothing, though I still need to confirm the file compiles without it. The partial class's other half comes from XAML, so it is generated code and doesn't depend on this file's usings. I am trimming the names to DeviceObjectType and ColorAnimation. I am doing this rather than adding using aliases, because the enclosing namespace and the existing imports already resolve these names.

This is purely cosmetic. The early return on pressed == CurrentValue, the brush choices and the animations stay exactly as they are. The same sweep goes through the axis, POV, assignment and related controls, which get unused-import removal and clearer local names. No new test is needed beyond a build and a check that button highlight animations still play.